The geometry export code that walks the geometry tree and writes it to JSON is hard to read. The list of root children is held in a variable named as if it were one child, and the loop in the recursive fill routine calls each element by the generic name `obj`, which is then cast again and again to points, lines, curves, groups and scan bodies. Please rename these locals so they say what they hold. Nothing in the JSON output or in the export's behaviour should change. The aim is only to make this routine easier to follow and maintain.

The export routine takes the path of the svlx file and derives a ".geometry" file name from it. It gets the root's children from `gMmanager.GetRoot().GetChildrenList()` and passes that ArrayList to `fillData` together with a JArray. It then writes a "version" of "1.0.0" and the "geometry" array into a JObject. `fillData` returns early in some guarded case, then loops over the list. For each element it builds a JObject. If the element is an `SBaseGeoData`, it writes "type", "name", "id" and "parentId" and then branches on the `ShapeType`. If the element is instead a `ScanBody`, it writes its points and colour.

The problem is naming only. The local that holds a whole ArrayList of root children is called `child`, so a reader expects a single node. The loop variable `obj` says nothing about what it is. It is cast to `SBaseGeoData` four times in a row and then to `SPoint`, `SLine`, `SCurve`, `SGeoGroup` or `ScanBody`, and the generic name makes those casts harder to scan. Inside the group branch there is also `childList`, the group's own children, and the singular `child` at the top blurs the difference between the two.

My plan is to rename `child` to `children`, which matches `GetChildrenList`, and to rename `obj` to `geoItem`. `geoItem` fits both kinds of element the loop handles, the geometry data types and `ScanBody`, without suggesting a base type that not every element shares. I considered `item`, but the loop already builds a `jItem`, and `geoItem` keeps the source object and its JSON form clearly apart. I also considered a further cleanup: cast to `SBaseGeoData` once into a local, or use pattern matching. That would remove the repeated casts, but it is a structural change. I want this edit to be a rename only, so a review can confirm that the behaviour is identical.

Every use of the loop variable has to change in the same edit. That covers the two `is` checks, the four `SBaseGeoData` casts for type, name, id and parentId, and the casts in the point, line, polyline, NURBS, group and scan body branches. If I miss one, the code will not compile, since `obj` would no longer exist. The names `pointObj`, `lineObj`, `curveObj`, `childList` and `scanBody` already describe their contents, so they stay as they are. All of these names are locals, which keeps the rename inside this method.

There are a few things to check. `geoItem` must not clash with any existing local or parameter in `fillData`. The recursive call in the group branch passes `childList`, not the loop variable, so it is unaffected. The odd double semicolon after the `FormatPosition` call is harmless, and I leave it alone so the edit stays focused.

For testing, the point is that the output is byte-for-byte unchanged. A useful test exports a tree that contains a point, a line, a polyline, a NURBS curve, a nested group and a scan body. It then compares the resulting JSON with output captured before the rename, checking field names, order, ids, parentIds and nested "children". That covers every branch whose references change, including the recursion through groups.